The news panel still carries an index-based method for opening a news item. That method also depends on the Obvolin analytics library. The titles are already rendered as links to each item's page, so the panel should rely on those links alone and no longer need the analytics dependency.

Right now the panel filters enabled items and orders them pinned first, then by DateCreated descending. It writes them into NewsText as one <link="NewsLink">Title</link> entry per line. Alongside this, OpenNewsItem(int index) reads NewsItems[index] with no bounds check, reports the title through ObvolinAnalytics.NewsItemSelected, and calls Application.OpenURL. This gives a second, index-based way to open an item, and the index has to stay in sync with the list order. Keeping it would keep the panel tied to Obvolin. So I'm dropping the method and the using rather than replacing the analytics call with something else. I'm also updating the summary to say the titles themselves link to their pages.

Whatever handles clicks on the TMP link tags still needs a look to confirm it opens the URL. The project's scenes and prefabs also need a look for UnityEvent bindings to OpenNewsItem, because a serialized reference to a deleted method fails silently. A test should check that disabled items are left out, that pinned items come first and the rest run newest first, and that each line wraps its title in a link carrying its NewsLink.